Several comments in the report-building code describe things that do not match the code beside them. They refer to a "Damping" analysis mode where the check is for Nonlinear mode. They also name First/First2 options where the enum values are One and Two. Readers trust these comments when they change report sections, so the comments should describe what the code really checks.

The report builder adds the damping section only when `Proj.settings.analysisMode == DeepSoilFile.eAnalysisMode.Nonlinear`. The comment above that check says the section is added "in Damping analysis mode". The summary on `showConvergenceInfo` has the same mistake when it describes the coupled effective-stress case. In the Rayleigh damping switch, the comment says "First gives 1 value and First2 gives 2", but the switch arms match `Damping.eModeFrequencyOption.One` and, probably, `Two`. The logic is right. The words are stale, and they could lead someone to look for a mode or enum member that is probably not there.

I will only rewrite the comments so they use the names the code uses: Nonlinear mode, and One/Two. I will not touch the conditions, because they already do what is intended. Changing the code to match the comments would change behaviour. Other files carry similar stale names in comments, such as a ribbon method name and a results view-model name. Those are worth fixing at the same time. No test is needed, since no behaviour changes. A build check is enough.